Several operations in the WeChat ICP filing manager report success or misread results when they should fail. Saving an ICP filing with an incomplete model writes nothing, yet it still returns success. The calls that start face verification and fetch the pre-approval and service-content types can read a null response body, or fall through with no clear error, when the HTTP layer fails. The verification-status query also treats a stored IsFinish of zero as a final state and stops polling. Each of these should return a clear failure, so that callers and the UI stop trusting results that are wrong.

In the save method, the whole write sits inside a single `if`. That `if` needs the model, the subject base info, the organization info, a non-empty principal list and the materials all to be present. When they are, the rows are written and `repositpry.Commit()` runs. When any of them is missing, nothing runs, Commit is never called, and control drops out of the try block. The existing comment says the method then still returns Tag 1 with the success message, so the caller is told the filing was saved when it was not.

I want to add an else branch that throws an exception with the message "ICP备案资料不完整". I could instead set httpData.Tag to 0 and a message directly, but a throw goes through the existing catch. That catch already handles rollback and failure reporting, so an incomplete save will report the same way as any other failed save. I need to confirm that the catch sets Tag 0 and carries the exception message, since the end result depends on that. No transaction work has been done yet when the throw happens, so rolling back at that point should do no harm.

The three WeChat calls share a second bug: IcpVerifyTask, QueryIcpNrlxTypes and QueryIcpServiceContentTypes are all guarded with `Tag == 1 || Data != null`. With OR, Tag 1 and a null Data still enters the block, and the block then reads `errcode` from the null Data. A failed HTTP result that happens to carry Data would also be trusted. Changing the guard to `&&` means the block runs only when the call succeeded and returned a body. I am also adding an else branch that sets Tag 0 and passes on the service result's Message. Without it, a failed call leaves httpData at whatever default it starts with, which is probably not a clear failure. Passing on the service message tells the caller why the call failed, so I don't need to write a new message for each case. I am rewriting the comment above the IcpVerifyTask check to match the new condition.

In the status query, the early return that says "任务已完成，已到达最终状态" fires whenever IsFinish.IsNotEmpty() is true. If zero is stored, as it may be when the task starts or for a task still in progress, the task is treated as finished and never polled again. I am adding `IsFinish != 0` so that only a non-zero stored value counts as final. I still need to check how IsNotEmpty behaves on this type and where IsFinish is written, to be sure that zero really means "not finished" everywhere.

No callers change signature. Callers that rely on a Tag 1 result after an incomplete save, or after a failed upstream call, will now see Tag 0. That is the intended change in behavior.

Tests should cover these cases:
- An incomplete save model, for example one with an empty principal list, returns Tag 0 and writes nothing.
- For each of the three WeChat calls, a service result with Tag 1 and null Data returns Tag 0 without throwing.
- For each of the three, a service result with Tag 0 and non-null Data returns Tag 0 with the service message.
- The normal success path still returns Tag 1.
- A stored IsFinish of 0 lets the status query go on to WeChat.
- A non-zero IsFinish still returns the final-state message.